Two small readability problems in the main window code. In the refresh task, the local that holds Shield.FindHidden's result is named desktopPids, which no longer describes what it holds. In the priority menu handler, a throwaway local is used only to pass the parsed Tag value. Clean both up without changing behaviour.

In the background refresh lambda, the nullable dictionary that receives Shield.FindHidden's output is called desktopPids. The nearby comment and the later ApplyHidden step are about hidden processes, so the name misleads anyone reading the tuple that is returned. I'll rename it to hiddenPids everywhere it appears: the declaration, the assignment in the hiddenPass branch and the returned tuple. Its type, its null default on non-hidden passes and the surrounding comment stay as they are. How the caller unpacks the tuple probably depends on position rather than this local's name, but I should check that the tuple element isn't named after it somewhere.

In the priority click handler, flag is only used once, so I'll inline uint.Parse(tag) into the Engine.SetPriority call. The parse happens at the same point, after the Selected and Tag guards, and a bad Tag still throws the same way. The error message is unchanged. Neither edit changes behaviour, so no new test is needed. Existing behaviour around priority changes and hidden detection should simply keep passing.